Particle effects across the game pick their sprite with bare integers such as 4, 8 or 21 passed straight into the particle manager. Nobody reading the item pickup code, the player damage and death code or the enemy explosion code can tell which sprite a given number means. The same sprite is repeated as the same literal in many places, so a typo or a reordered sprite sheet would break effects without any warning. The commonly used particle sprites should be referred to by readable names everywhere they are spawned, and every effect should look exactly as it does now.

In the item pickup code, collecting an item fires a series of particle calls. CreateDotPulse gets 4. The powerup orb branch fires four CreateParticlePulse calls with 8, one for each direction, and later two CreatePulseBurst calls with 21. Other calls in the same block use texture_index, 15 and 25. Each of these first integers selects a particle sprite. The same numbers show up in the player's DamageMe and death code, in enemy explosions, and in the beam-hit sparks: 4 for dot pulses and streaks, 21 for bursts, 6 for the stretched pulse on explosions. The literal is the only hint of what will be drawn, so the code is hard to read and easy to get wrong.

The fix I want is a single set of named particle sprites, referenced at call sites. I am naming the ones that recur: 4 becomes CIRCLE_FADE, 8 becomes SPARK_IMPACT, 21 becomes BLOCK_2, and 6 becomes SPARK_STREAK. Those names describe how each sprite looks and which effects use it. The rest of the numbers (15, 22, 23, 25, 53, 54, and the computed texture_index) stay as they are for now. I only name sprites I can describe with confidence, and I want this step to stay mechanical.

That partial migration decides the form the names take. Right next to the converted calls, CreateDotPulse still gets 25 and CreatePulseBurst still gets 23, so these methods must keep accepting plain integers. A real C# enum parameter would reject those literals unless I cast every one of them, and texture_index is an int computed at runtime. So I'll use a static holder of int constants, ParticleType, and leave every ParticleManager signature untouched: CreateParticlePulse, CreateDotPulse, CreatePulseBurst, CreateRainbowBurst, CreateRainbowDotPulse and CreateParticleStreaks. Converting to a strict enum can come later, once every call site has a name.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces, or effects will quietly swap sprites. The rainbow explosion path, the plain explosion path, the beam spark streaks and the player's damage, death and firing streaks must all change together, so the same sprite is never a name in one place and a literal in another. I'll also search the whole project for the other particle-spawning helpers, because any call that still passes 4, 6, 8 or 21 for a sprite should be converted too. The search must not touch numbers that only look the same, such as counts, audio cue ids like 23 in PlayCue, or argument positions that are not the sprite index.

The hue, scale, speed and lifetime arguments, the use of Random.Range for the pulse durations, and the particle counts all stay exactly as they are. Only the first argument changes, so no gameplay or timing should shift. The powerup orb still calls AddMaxPower and plays cue 23, and the shield branch still starts the shield timer.

For verification, a small test should pin CIRCLE_FADE to 4, SPARK_IMPACT to 8, SPARK_STREAK to 6 and BLOCK_2 to 21. If someone later renumbers the sprite sheet, the test fails loudly and the effects don't silently change. Beyond that, I'd check by eye that picking up each item type, taking damage, dying and exploding a mega enemy produce the same visuals as before.